Date columns such as `ddate` in `store_stock` and `store_in` are treated as plain text. The schema reports them as strings. The grid shows the raw stored form rather than a normal date and time. Filtering by an exact day, or with not-equal or a list of days, does not match rows saved with a midnight time. Nonsense values like "soon" are accepted. Date columns should behave as real dates: report a DateTime type, display as month/day/year with time, reject invalid values, and let every filter operator compare correctly, including on the summary page.

Today `oDB.Type("store_in", "ddate")` reports `System.String`. The site tests expect the stock grid to show values like "2024-03-15 00:00:00", which is the stored text as-is. The filter cases only use `>` and `<` against "2024-02-01". Those pass because ISO text happens to sort correctly, so they hide the real gap. A filter like `ddate = 2024-02-10` compares a bare date against "2024-02-10 00:00:00". As text these are probably unequal, so `=`, `<>`, `<=` and `in` give wrong answers whenever the stored value carries a time part. The root cause is that the column is never recognised as a date.

I want the column typed as DateTime. Then the value reaches the page as a DateTime and renders with the month/day/year pattern, such as "03/15/2024 00:00:00". The filter value should be turned into a date before it is compared. The other option is to patch the filter builder to append " 00:00:00" to the text. That would fix `=` only for midnight values, and it would leave the type report, the display and the validation all wrong. Once dates are typed, inserts written as "1/15/2024" also need to be accepted. The `#2/15/2024#` literal must keep working. A value like 'soon' should be refused with an "SQL Error". Concatenating the column with text should still give the canonical "2024-02-15 00:00:00" form, so storage stays ISO-sorted.

The edge cases are the boundary operators around a single day. With the stock rows dated 2024-01-05 (apple), 2024-02-10 (pear) and 2024-03-15 (the quantity-11 row), `=` should give pear and `>` should give only 11. `<=` should give apple and pear, and `<>` should give apple and 11. An `in` list of two dates should match those two rows.

In the tests I'll pin down the new display format and the sort order of the dates. I'll also check the five date filter operators above, and that the summary page shows its heading. A direct summary URL filtered on `ddate = 2024-03-15` should show only the south a1 row. The database tests should cover the DateTime type, the rejection of invalid dates and the stored text form. The summary page and the database layer probably both need a look to make sure they parse the date the same way.